In the group component tree's data source, search requests can overlap. When a user changes the filter quickly, for example by toggling whether child components or relays only should appear, a second search can start while the first one is still building items. The item builders read the current filter field, which may already hold the next request's values. As a result, one load can produce a tree where some cameras have children and others do not, or where relays are mixed with other components. Each load should build its whole tree against the filter it was started with.

At present, the subscription on _searchRequests runs an async handler for every filter that arrives. It marks searching as in progress, recreates the domain item under _rootItem, and then builds folder, node, camera and device items. The item builders, createCameraItem's body and createCommonDeviceItem, check _filter.WithChildComponents or _filter.WithRelayOnly to decide whether to add children. The code that lists an equipment holder's children picks only relays when _filter.WithRelayOnly is set. Otherwise it takes rays, relays, PTZs, microphones and embedded storages. The comment says Search sets _filter before publishing the request, so these builders see whatever the latest Search wrote, not the filter the handler received.

There are two problems. Subscribe with an async lambda does not wait for one handler to finish before it calls the next, so two loads can run at once. Both recreate the domain item and both write into _folderItems and _nodeItems. Separately, even a single load reads _filter while it is in flight, so a Search call partway through changes the rules for the rest of that load. I want to handle both, because fixing only one still leaves the tree inconsistent.

To serialize loads, I add a SemaphoreSlim(1, 1). Each handler waits on it before its try block and releases it in a finally, so an exception, which the existing catch logs, cannot leave the lock held. I use WaitAsync with ConfigureAwait(false) because the handler is already async and blocking a thread here would be wrong. I could have changed the pipeline to something like Select plus Concat, or Switch, but that reshapes the observable chain, and Switch would cancel loads without any cancellation support in the builders. The lock is the smaller step. For the filter, I keep a separate _loadFilter that the handler assigns from its own filter argument after taking the lock, and the builders read that instead of _filter. I leave _filter alone because Search and possibly other code still use it as the latest requested state. The comment on the camera builder needs rewording to match.

There are some edge cases. Queued requests still run one after another rather than being merged, so a burst of filter changes does every load in turn, and the last one wins. _loadFilter is written inside the lock and read only by builders called during the locked section. That should hold, but I should check that no builder is called lazily after the handler returns, for example through expanding a node. If one is, it would see a later load's filter. I should also check that no other builder still reads _filter for these decisions.

A test should publish two requests in quick succession, one with WithRelayOnly and one with WithChildComponents. It should hold up the first load and assert two things: that every camera and device item in each resulting tree follows that request's own filter, and that the second load does not start until the first has finished.